In Level 2 the turbine barely lifts the player, so its updraft is pointless. In Level 3 the grapple should catch only on intended surfaces, never the floor or untagged geometry, yet the level offers no such surface to swing from. Both levels need to play as designed.

Level2 builds the turbine with a strength of 8. Going by the updated test, that second argument is the wind force, and the body should gain about 32 units of upward speed per second, less gravity. At 8, gravity cancels all of it, so the player never rises. I'm raising it to 32 rather than retuning gravity or the turbine itself, because this is a per-level design value. The test should check the rate of gain over a short window, roughly 20 to 24, and not just the final height.

The grapple is being made to hold only on Wall-tagged surfaces, which probably lives in the grapple code and needs a look there. Level3 has nothing tagged that way, so I'm adding a tall box at (-12.5, 11, 0) on WallLayer under the obstacles parent, tagged "Wall". Tests should pin down two cases: a throw at the floor stays non-kinematic, and an up-left throw freezes on the wall and pulls the player close to it.